Several identifiers and comments in the pottery scripts are misspelled, such as ChnageWaterOpacity, PlayPalyerSFXClip, cuurentPotSprite and "MEHTHOD". The names make the code harder to search and read. They should be spelled correctly, and the behaviour of the water pot, pot-making and firing steps must not change.

In WaterPotHandler, the water fade method is spelled ChnageWaterOpacity. It is called directly from the routine that starts the tween and sets the child active. It also reschedules itself through Invoke with the method name as a string every 0.1 s, until waterSprite.alpha reaches 0.99 and StopWaterSplash runs. Because of that string, renaming the method alone would compile. The self-scheduling would then quietly stop finding the method after the first step, and the fade would stall, so the Invoke string must change together with the declaration. nameof would guard against this, but I keep the existing string style for a pure rename. The method is public, so any inspector event bindings, or other scripts that reference the old name, probably need a look.

The same cleanup fixes PlayPalyerSFXClip in SoundManager, along with cuurentPotSprite, cuurentPotTexture and the region comment in PotMaking and BellowController. A test should start the splash once and confirm that the alpha keeps stepping until StopWaterSplash fires.